At start, a game sets up the player's own game account with the server before the player has any name. The name only reaches the server later, as a separate rename, so a friend looking the player up by friend code may briefly see them with no name. The tests reflect this by naming players after registration. The wanted order is the one a real game follows: the player enters a name first, then the account is set up. The game host should fill in the machine's user name when a save holds none, and that name should reach the server.

Today `NewPlayer()` builds a `SocialManagerMain`, calls `VallidateSocialUser.VallidateAccountsForSpringUser` for the game social type, and ticks until idle. That registers the player, runs the friend code and friends steps, and runs the name step with no name set. Tests that care about names then call `SetNewDisplayName` and tick again. The Ann/Bob friend-code test does this, and so does another test file's `RegisteredGame`, which wraps `NewPlayer` and then sets "Ada". A third helper validates and ticks, then sets the name and ticks a second time. So every named player is registered nameless first and renamed afterwards. A real game doesn't start like that, and the host program has no name entry at all.

I want the tests' model of a game start to match a real one. `NewPlayer` will take the name as a parameter and set it with `SetNewDisplayName(name, true)` right after constructing the manager, before validating accounts and ticking. The name then belongs to the start itself, and the manager's name step sends it as part of registering. The doc comment changes to say the name the player enters comes before the game's own account. Every caller has to pass a name. Ann, Bob and Ada are the names those tests already use. The clan tests' `AnnWithClan` and Bob helpers pass the names their dictionaries already expect. `RegisteredGame` shrinks to `NewPlayer("Ada")`. The Steam-based helper moves its `SetNewDisplayName` ahead of validation and drops the first tick.

I could have left `NewPlayer()` parameterless with a default name. But a hidden default makes tests that care about names less clear, and it still wouldn't match a game where the player actually types one. An explicit name costs little.

The offline save test builds its manager by hand, not through `NewPlayer`. It needs the same order, setting "Ann" before validating, so the saved state looks like a real game's save made before reaching the server. I rename the friend-code test to say that a player named before registering keeps the name. Instead of renaming and ticking, it asserts that `GetMyDisplayNameAsString()` is already "Ann" and that the server's `GetName` returns "Ann". That pins the point down: a name set before registration reaches the server without a later rename. The rename-from-another-device test still starts with "Ann" and renames to "Annie" on the server, so its premise holds.

In the host, `Game1`'s startup loads the save if there is one. It then needs a name entry before `VallidateAccountsForSpringUser`. I'll use `Environment.UserName`, but only when `GetMyDisplayNameAsString()` is null or empty. That way a loaded save that already has a name keeps it and isn't overwritten on every launch. The class comment should say the player's name is made sure of along with the game account.

The host test should then show that the machine's user name reaches the server. After the existing check of the sub-account's PixID, it polls `GetName` for the saved player's PixID until the name equals `Environment.UserName`. It waits rather than asserting once, because the name step runs asynchronously with the manager's ticks. The test name grows to mention this. One thing still needs a look: whether the manager's name step actually sends a locally set name when it registers, rather than only on a later change. That is the assumption these tests pin down.